Guild war code treats JGuildWarUser's m_byJob, m_byState and m_byTeam as bare byte numbers. Readers have to know what each value means, and mistakes are easy. Each of these fields needs named values in JGuildWarManager, so code can say which troop, state or side it means.

Right now JGuildWarManager holds its enums, such as the one ending in KnockBack, and the WarBasicInfo class. But nothing names the byte fields on JGuildWarUser. The job byte means a troop: 1 Soldier, 2 Scouter, 3 Permanent. The state byte runs 0 to 4 (Idle, PreMove, Move, Die, Rest), with 0 as idle. The team byte picks one of the two sides, Vanargand at 0 and Heinetzhof at 1, following EGuildWarTeam's order. I'll add nested enums ETroop, EUnitState and ETeam with these explicit values. I'll also write doc comments pointing back to each field, much as PageHeltantDefence is getting an area-state enum for m_byAreaState.

I'm adding ETeam instead of reusing EGuildWarTeam, so each byte field has its own small enum. I'll keep the order matched to EGuildWarTeam so casts line up. That assumption still needs a check against where EGuildWarTeam is defined.

ETroop starts at 1, so a job byte of 0 has no name. Any code that reads it must not assume 0 is a valid troop.

Call sites that compare raw numbers can move to these enums one at a time. A test should check that each enum's numbers equal the bytes the server sends, and that ETeam's order matches EGuildWarTeam.